The scene builders each have their own way of putting a live, per-frame text readout on the canvas. There is a private StatusLine helper with its own MonoBehaviour, plus hand-written watcher components such as UpgradeWatch, ArmyWatch and MetaListsView. Each of these repeats the same "read a value, write it to a Text each frame" logic. I want one shared way to declare such a readout by its object name, a parent and a function that reads the value. The UI object names the host looks for must stay exactly as they are today, for example "ClockStatus", "Rows", "Armies" and "ArmyLists".

Today this scene's status block calls StatusLine(canvas, "Clock", ...) and similar for the clock, the dead soldier, the smoke puff, the ragdoll, the turret, the crate, the beam, the fire effect, the car and the active scene. StatusLine lives in the pool scene's partial of SceneBuilder. It is private there, it appends "Status" to whatever name it gets, and it attaches a nested StatusLineText whose LateUpdate copies Read() into the Text. That works within the partial class. The trouble is that the other scenes needing the same thing didn't use it. The upgrades, army selection and meta scenes each wrote a small MonoBehaviour that fills Texts in LateUpdate or Update. StatusLine's hidden suffix also makes it a poor fit for names like "Rows" or "Armies" that carry no suffix.

So I'm adding a public SceneBuilder.Readout(name, parent, read) next to MakeButton and MakeText in the shared helpers file. It takes the name verbatim and the parent as an argument, and it returns the Text. A top-level ReadoutText component does the LateUpdate copy. I'm not simply making StatusLine public. Its suffix rule is exactly what keeps the Watch-style callers from using it, and a name passed through literally is easier to search for.

In this file the only work is renaming the calls. Each name gains "Status" explicitly, so "Clock" becomes "ClockStatus", "Ragdoll" becomes "RagdollStatus", and so on, and the argument order changes to name first, then canvas. The lambdas do not change. They still read the same fields and still null-check soldier, puff and crate. The resulting object names should be identical to what StatusLine produced. In the pool scene the dynamic name becomes pool.name + "Status". UpgradeWatch and ArmyWatch collapse into Readout calls under a "Watch" parent made with Make. ArmyWatch's Parent helper gets renamed to ParentName so it isn't confused with the parameter name.

One behavioural shift matters. MetaListsView updated in Update, while ReadoutText updates in LateUpdate, so the army list text now refreshes after other scripts' Update. That is probably fine, since the host reads it later anyway. Another nuance is that the Watch readouts previously built their Texts in Awake, and now they exist at build time, which should not change the hierarchy. I still need to look for any other callers of StatusLine or StatusLineText before deleting them.

A test should check that every previously existing object name, such as ClockStatus, CarStatus, ActiveSceneStatus, each pool's Status text, Watch/Rows, Watch/Armies, Watch/Markers and ArmyLists, is still present. It should also check that each one's text reflects the scene after a frame, including the "destroyed" branches once the objects are gone.